The check that stops the monitor when the Diagnostic program is already open has no test for the case that matters most on a Linux desktop. There, a window manager wraps each program's window in a frame of its own, so the named window is no longer a direct child of the root. We want a test that shows the monitor still finds an open "Diagnostic V1.6" window in that setup and ends with its usual message. The test should also show that a control of that name inside another program's window does not trigger it.

On startup, SusiMonitorForm looks for an existing Diagnostic window. If it finds one, it shows "Process exist, closing after press ok" and ends. The existing tests probably cover the plain case, where the window sits directly under the root. A real window manager reparents each client window into a frame window it owns and marks the client with the WM_STATE property. A search that only reads the names of the root's direct children would see only frames there. A search that walks the whole tree by name would also match any child control that happens to carry the same title. I have to check how the current lookup walks the tree, but the test should pin the behaviour down either way.

The test needs no window manager. I can build the same structure myself over Xlib through P/Invoke into libX11.so.6. I open a display, create a frame under XDefaultRootWindow, put a client window inside it and a small control inside the client, then set WM_STATE on the client with XChangeProperty. I use 32-bit format and two values, as the ICCCM defines the property. XSync after each round of naming makes sure the server has the names before the form reads them. The window and atom ids are ulong and format-32 data is passed as long[], which fits the 64-bit Linux ABI.

The test has two phases. First the client is named "Other" and only the nested control is named "Diagnostic V1.6". Creating and disposing a form through FormTestHelper.NewForm must then pass without ending the program, so a deep match on a non-client window does not count. Then I rename the client to "Diagnostic V1.6", and FormTestHelper.CollectMessages around a new SusiMonitorForm must contain the exit message. The first phase guards against a fix that simply searches every window.

For cleanup I rely on XCloseDisplay in a finally block. Closing the connection destroys every window it created, so there is no need to track and destroy each one. The test file needs System for IntPtr and System.Runtime.InteropServices for DllImport. No production file changes along with this test.